A level-1 ring cannot be fused with another ring of its kind. When I pick the ring and open the combine menu, the second ring never appears as material, so the gold fusion can't start. Only level-1 items seem to be affected. The fusion should work at every level. The result should follow what the server returns: the item's new level, the stone it uses up and the gold it costs. The playthrough tests need a case for this, because nothing in the suite currently exercises the combine menu.

In CombineController, the filter that decides whether a bag item can be material for the selected item rejects a candidate when `_itemInfo.itemLevel - 2 > itemInfo.itemLevel`. In signed arithmetic that only means "the material is more than two levels below". I suspect `itemLevel` is an unsigned type, though I still need to confirm that. If it is, then for a selected item at level 0 or 1 the subtraction wraps around to a huge number. The comparison is then always true, and every candidate is dropped, including an identical level-1 ring. That matches the symptom.

I'll move the offset to the other side, as `_itemInfo.itemLevel > itemInfo.itemLevel + 2`. This keeps the intended rule of at most two levels of difference, and it cannot wrap for any real level. Casting both sides to int would also work, but it adds noise and depends on the type staying as it is. Adding 2 could only overflow at a level no item reaches. I'll check the levels around the boundary: a material two levels below must still pass, and one three levels below must still be rejected. I'll also search the combine code for the same subtract-from-level pattern, since it would fail in the same way.

For the test, I'll add a "BagCombine" scenario. It opens the bag and taps ring 600101, then sends OnButtonCombine and waits until the CombineController exists and input is no longer blocked. After that it taps the second 600101 inside the combine menu and sends OnButtonCombineGold. It should confirm that the ring reaches level 2, that stone 3020000 drops to a stack count of 0, and that gold reads 10900. The bag fixture gains the rings and stone this scenario needs, so the size labels in the existing tests also shift, from 11/40 to 14/40 after expanding and from 10/30 to 13/30 after selling. Those assertions have to be updated with it.